The engine-backed test classes each carry their own copy of the same setup: resetting the engine onto a fresh temporary folder, unloading bundles, loading the bundles from the persistent path, running coroutines to completion, stepping frames until a condition holds with a timeout, and locating the repository root. ServerTests and PhotonTests duplicate these private helpers almost line for line, and more engine tests are on the way. This setup should live in one shared place so that every engine test starts and stops the engine the same way, and a fix made once reaches all of them.

Right now ServerTests builds its temp root as a field initializer, then in its constructor calls EngineHost.Reset, EngineHost.SetPaths with the repository's Assets folder as the data path, and runs ABManager.Unload through a private Run loop that calls MoveNext until the routine ends. After that it starts the backend, writes the scriptableconfig files into the persistent path with the placeholder URL replaced, and calls ABManager.Initialize followed by LoadAllAssetbundles. Dispose does the reverse: it stops the backend, unloads, resets and deletes the root. The class also has its own StepUntil, which steps the engine with a 10-second assertion, and its own RepoRoot, which walks up until it finds Assembly-CSharp.csproj. PhotonTests has the same pieces, and so will the battle tests I plan to write next.

I'll move these pieces into an internal static TestHost. StartEngine resets the engine, sets the paths, unloads, and returns the new temp folder. StopEngine unloads, resets and deletes that folder. LoadBundles does the Initialize and load. Run, StepUntil and RepoRoot move over unchanged. StartEngine takes an optional data path so these suites can keep using the repository's Assets folder, while a test that doesn't need real assets can use a data folder under the temp root. I want the field initializer to call StartEngine directly and hold the returned root. That keeps the engine reset ahead of everything else in the constructor, in the same order as now, and it keeps the folder that gets deleted identical to the one that was set up. The folder prefix will change from "server-tests-" to a shared "game-tests-", which only affects the temp directory name.

The order of operations needs care. The backend has to start after StartEngine, because Application.persistentDataPath is only valid once SetPaths has run. The config files have to be written before LoadBundles so the rewritten URL is the one that gets loaded. In Dispose, _backend.Stop still runs before StopEngine, as it does now. Once the helpers are gone, System.Collections and System.Diagnostics are no longer used in ServerTests, so those imports go. PhotonTests needs the same treatment. I'll leave it for later whether the new battle test class should use the helper too.

This is a refactor, so the existing facts are the check. The Login test should still see the update, and the unknown-method test should still get OccurError within the StepUntil timeout. Running both classes back to back in the "Engine" collection will confirm that the shared teardown still leaves nothing loaded between tests.